On the Gyám hivatal case form, the closing date field behaves backwards. Choosing the closed status "L" wipes out the closing date, while switching to an open status leaves a stale closing date behind. The closing date should only be kept for closed cases and cleared whenever the status is not closed. Separately, the page's load-complete logic apparently never runs and needs to.

Right now allapotChange clears InputDateLezarasDatum whenever Lezarva is true. That is the inverse of what makes sense: picking the closed status "L" erases the very date the user needs to fill in, and reopening a case keeps an old closing date. The fix is to negate the condition so the date is blanked only when the case is not closed, and to update the comment to match. I keep the method's shape and only flip the test. I should check how Lezarva is computed so the negation maps exactly to "status is not L".

Page_LoadComplete is declared as a protected handler, but I can't find it wired up anywhere in the event hookup block next to masolk.Click. So I subscribe it to Page.LoadComplete there. That logic probably never ran before. I still need to look at whether AutoEventWireup also binds it, because then it would fire twice. A test should cover three things: selecting "L" keeps an entered closing date, selecting any other status empties it, and the load-complete handler runs once per request.